The "TopicFoldersToIgnore" setting has no effect: topics in the listed folders are still treated like any other and can open in an outside browser. Separately, when a topic's HTML is converted, some elements are skipped. For example, a hidden-class block that follows a "Copy Code" span in the same parent is never processed and stays visible. Both should work as configured.

At startup the code copies TopicBuiltWithSandcastle, TopicHiddenClasses and TopicHiddenIds from Properties.Settings.Default. It then fills TopicFoldersToIgnore from CfgTopicFoldersToIgnore, but it never reads that value from the settings, so the ignore list stays empty. I'll load it from the new application-scoped TopicFoldersToIgnore setting, in the same way as its neighbours. A test should set the setting to a comma list such as C:\Kept,C:\Ignored and assert that IsIgnoredTopicFolder reports c:\ignored. That also checks that a lowercase path still matches.

The second bug is in the default branch of the node check. It runs foreach over nodeContext.xnode directly, which is a live enumeration. When a child is replaced, for example the copyCode span, the enumeration ends and the remaining siblings are never checked. I'll take a snapshot of ChildNodes as an array and loop over that, rather than adjusting indices during a live walk. The sample topic should put the secret div after the copyCode span inside the same div, so the test shows that a later sibling is still hidden.